When an e-invoice is issued from the VAT invoice form with automatic numbering turned on, the number text box stays blank or stale. This happens even though the provider has assigned a number and it is saved in the invoice list. The user can't see which number was issued, and later actions from the same open form work on an outdated record. The form should show the issued number as soon as the operation finishes. The same applies after adjusting, updating or replacing an invoice. Cancelling should keep that number in the list.

In frmHoadonVAT, each e-invoice action (create, adjust, update, replace) builds a Waiting_eInvoice dialog from the current chitiet_HD and calls ShowDialog. It then reads only sGUID and msg back from the dialog. Whatever the dialog writes to lstHoadon, such as the SoHDon the provider assigns when ckAutoSoHD is checked, never reaches the form. So txtSo keeps its old text and chitiet_HD stays the snapshot taken before the call. Any later action then starts from stale data. One example is a cancel issued right after creating the invoice. Replace already reloads chitiet_HD before the dialog, but not after it.

The simplest fix uses what the form already does. After each ShowDialog, reload chitiet_HD with LstHoaDon_DAL.loadLstHoaDon(bangCT.LOAI, true, conn) and set txtSo.Text from its SoHDon. I'd rather not add a result property on the dialog, because the database row is the real source of truth and the DAL call is already in use here. All four call sites need this, not just create.

The test should build the form against the e-invoice fixture with a Vconfig table, check ckAutoSoHD, and click btnTaoHD. It then asserts that txtSo reads "00000001". Next it clicks btnHuyHD, and after the form is disposed it checks that lstHoadon for Loai 1 still has SoHDon "00000001" with isTThaiHD 3.